When a fuel truck finishes refuelling a plane, it ends up with less fuel than it actually delivered. On the final frame, the amount taken from the truck overshoots what the plane could still accept, so that surplus is simply lost. The truck's remaining fuel should equal its starting load minus exactly what the plane needed.

While uploading, each frame adds RefuelersUploadingSpeeds[Level - 1] * Time.deltaTime to airplane.fuel and subtracts the same amount from the truck's Fuel. Once airplane.fuel reaches or passes fuelMax, the plane is clamped to fuelMax and OnUploadingEnd runs. The truck is never credited for that overshoot, so it loses up to one frame's transfer more than it gave. The old comment also claims the truck can go negative. That is probably out of date, because the shop slot only dispatches a truck that holds enough for the plane, but I'd like to confirm it in ShopSlot.

The smallest fix is to return airplane.fuel - fuelMax to the truck just before the clamp. Capping the per-frame amount up front would also work, but it means duplicating the rate expression, and the overshoot is already computed at the clamp anyway. The comment needs updating to match. The test should set the plane so it needs 70 at about 4 per frame, which forces a surplus on the last frame. It should then assert that the truck holds 250 - need to within one decimal, replacing the looser range check.